Code that reaches the shared managers through MainDataManager is hard to read. The accessors have short, meaningless names such as gfp, gfo, gff, gfi and gfn, so a reader of the tutorial flow, the friend/invite screens or the SDK settings panel cannot tell whether a call goes to the login/Firebase manager, the tool manager, the character/user-info manager, the friend manager or the stage manager without opening MainDataManager. Every call site should use accessor names that say which manager is returned, across all files that use them. Runtime behaviour must not change.

In TutorialController every trip to a manager goes through one of three opaque accessors. OnEnable asks gfp() for mLoginType and compares it with LCK.DDB, then registers a callback through gfp().B. checkTutorial tests gfo() for null before calling gfo().B(doTutorial), and otherwise retries after a 1f delay. doTutorial, the button-check path and endTutorial call gfo().C, gfo().B and gfo().gjk(). checkTutorial2 and the method that reads the stored "TUTORIAL_" preference get USER_SEQ through gff().gmq(). None of these names says what it returns. You have to know from elsewhere that gfp is the Firebase/login manager, gfo the tool manager and gff the manager that holds the user login info.

The problem is naming, not logic. The same accessors turn up in SDKConfig, in the friend manager code inside namespace A, and in KakaoFriendInviteController, where gfi and gfn are also used. So the fix has to be project-wide. If only this file were renamed, readers would face two vocabularies for the same managers. I'm going with GetFirebaseManager, GetToolManager, GetEquipCharManager, GetFriendManager and GetStageManager, and updating every caller.

One alternative is to add the descriptive names as thin wrappers and leave the short ones in place. I'd rather rename outright. Keeping both leaves two spellings for each manager and invites new code to use the old ones. Whether anything outside the files I'm editing still calls the short names needs a look across the whole project before the old names go, because a missed caller just fails to compile. That failure is a useful signal rather than a silent risk. I'm deliberately leaving the members called on the managers alone: B, C, gjk, gmq, getMRM and the rest. Renaming those is a separate, larger job, and mixing it in would make this pass harder to verify.

The edge cases come down to keeping each call site exactly equivalent. The null check on the tool manager in checkTutorial has to stay a null check on the same object, and the delayed retry stays as it is. The LCK.DDB comparison in OnEnable and the PlayerPrefsUtil keys "CHECK_LEAD_LINE" and "TUTORIAL_" plus the user sequence must not change, or saved tutorial progress would stop matching. In the other files, the mLoginType checks against 0 and 1 and the ROUTE == "LINE" branches keep their exact conditions. Only the receiver expression changes.

Besides this file, MainDataManager itself gets the renamed methods, along with every consumer: SDKConfig, the friend-list code, KakaoFriendInviteController, and whatever other files call these accessors. Calls written with the global:: prefix inside namespace A keep that prefix. The odd spacing before the parentheses in calls like GetToolManager () is harmless, and I'm keeping it so the edit stays a pure rename.

The first test is that the project compiles with no remaining references to the old accessor names. After that, behaviour should be identical. A fresh user still gets the "TUTORIAL_" preference set and the sub-step advanced from -10 to 1. Finishing a tutorial still destroys the matching child and calls gjk on the tool manager. On the LINE build, the settings panel and invite screen still show or hide the login button based on the same login type values as before.